The harbour scene builder and the quest tests each build their own quest offer window, and the two builds disagree. The harbour version hangs the quest details and the accept and decline masks beside the menu instead of inside it, and it uses a different menu setup. The quest tests therefore keep a private copy of the whole window and of the quest details panel that the quest log also needs. There should be one shared way to build the offer window and the quest details panel, matching the layout the quest tests rely on, so the two cannot drift apart.

Right now the harbour scene builder has its own private helpers. Node makes a RectTransform child, Text puts a TextMeshProUGUI on such a child, Button stacks Image, Button and MultirowMenuButton, and Menu adds a GamepadMultiRowMenu with a SelectionIndicator child that carries a Selector. QuestWindow uses these to make a QuestOfferWindow whose QuestMenu, QuestDisplay, AcceptMask and DeclineMask are all direct children of the window object. It names the reward text "Reward".

The quest tests don't use any of that. QuestMenus in QuestTests builds its own window with Host.Menu("QuestMenu", windowObject, 2) and puts the data display and both masks under the menu's game object, not the window's. Its DataDisplay helper builds the name, description, gold and tickets texts, and the quest log's questInfo reuses it. So the same window exists in two shapes. The test copy is probably the one the window's behaviour is exercised against, because accept and decline go through the menu. The harbour copy has quietly become the odd one out.

I'll make the harbour builder match the tested shape rather than the other way round. QuestWindow will use Host.Menu with two entries and parent the display and masks under the menu object. The details panel becomes its own public builder on HarbourScene, so the quest log can use it too. Then QuestTests can just call HarbourScene.QuestWindow(scene) and the shared panel builder, and its own DataDisplay goes away. I'll keep the child names the tests used, "QuestData" and "Gold", since that layout is the one proven to work. I still need to check that nothing looks those children up by the old names "QuestDisplay" or "Reward".

While I'm at it, I'll drop the private Node in favour of Host.UI, which the tests already use for the same job. The private Menu helper goes as well. The purchase and upgrade menus will call IslandScene.Menu instead. I need to confirm that IslandScene.Menu is reachable from here and builds the same selection indicator with a Selector, because ShipPurchaseMenu and ShipModuleUpgradeMenu probably depend on it. I also need to confirm that Host.UI creates a RectTransform and parents it the same way Node did, because the masks are cast to RectTransform and a plain Transform would silently turn into null. Text and Button stay as private helpers but sit on Host.UI.

One edge case is the inactive-then-activate order. The window object is still set inactive before QuestOfferWindow is added, so its Awake or OnEnable won't run until something opens it. The builder leaves that unchanged. Another is that QuestWindow still assigns scene.local.questWindow itself. QuestTests used to do that by hand, so the test must stop setting it a second time and just take the returned window. The quest log part of QuestMenus keeps building its own list, rows and row prefab, which IslandScene doesn't provide.

The existing quest tests are the check that matters. Once they run through the shared builder, they should still offer a quest, accept and decline it through the two-entry menu, and show the quest's name, description, gold and ticket rewards in both the offer window and the log. If a test depends on the masks being under the menu, it will now pin the harbour layout as well, which is what I want. The purchase and upgrade menu tests should also pass unchanged after the switch to IslandScene.Menu.